Several Scan2Bo methods store a call's result in a throwaway local variable (SesId, id, retvalue, retval and similar) and then return that variable on the next line. This adds noise without meaning. The goal is to return results directly and keep behaviour identical, so the code reads more cleanly.

In this file, three methods follow the same pattern. The session method stores the result of sqlSco2Bo.AddScan2Bo(NC("Waiting")) in SesId and then returns it. The two export-session helpers do the same with id and the result of blExport.AddExportSession, one with NC("Waiting") and one with NC("Has Errors"). Each local is assigned once and read once, so it adds nothing. Sibling classes in the namespace repeat the pattern with names like Id, rslt, StockId and ExportSessionId. The BlExport and message classes also declare retvalue or retval up front, give the int ones a placeholder of -1 or 0, and overwrite it just before returning. I'll make all of them return the expression directly.

I considered keeping the locals as a debugging aid but decided against it. A debugger can still show the return value, and the placeholder initialisers look like meaningful fallbacks when they are never used. The evaluation order stays the same: the property setters and ++RecSeqNr still run before the Add call. Exceptions from int.Parse still propagate as before. Because nothing changes in behaviour, no new test is needed. Existing tests that check the returned session and message ids should pass as they are.